The share login settings write passwords into their XML as readable text: both the per-share login password and the default password of each local computer entry. They should be stored encrypted, the way LDAP user passwords already are, and still come back unchanged when the settings are reloaded, so saved files no longer reveal them.

Right now the computer-level `defPwd` is read with `XML_ATTR_Get` and written with `XML_ATTR_Create`. Each `ComputerLogin` writes its `_password` with `XML_ATTR_Create` and reads it straight from `nodeLogin.Attributes[CFG_ATTR_PWD].Value`. So whatever is typed in ends up verbatim in the serialized settings. The xml helper already has `XML_ATTR_CreateCrypted` and `XML_ATTR_GetCrypted`. I'll swap the two attribute writes and the two reads over to those helpers rather than invent a separate encryption path. That keeps the stored format consistent with the rest of the settings. The domain, user and resource attributes stay plain.

Existing files already hold plain passwords. I need to check whether `GetCrypted` falls back to the raw value when decryption fails; the LDAP test suggests plain input is tolerated there, but I should confirm it for this helper. The `defPwd` path keeps its null-to-empty guard. The `ComputerLogin` read calls `.ToString()` on the result, so I need to check what `GetCrypted` returns for a missing or empty attribute. The test should build a `SettingsLogin`, set a share password and a default password, and call `ToXmlString`. It should assert that neither value appears in the XML, then reload it and check that both values come back intact.